The recursion-level warnings in ConcurrentActionsContext do not build. Their calls to DraritixTrace.WriteLine pass named arguments `recursionLevel:` and `session:`, which the trace method no longer accepts. The three messages (negative level, approaching the limit, limit reached) should again compile and log the current recursion level and the session id, so the project builds and recursion problems can still be diagnosed.

ConcurrentActionsContext writes three traces: a warning when the recursion level goes negative (itgencmr642), a warning as it nears the 250 limit (itgencmr155), and a debug entry when it reaches the limit (itgencmr156), just before a DraritixSystemException is thrown. Each call passes `_recursionLevel` and `manager.SessionId` as `recursionLevel:` and `session:`. Those names probably no longer match the WriteLine signature, which takes generic `parameter1`, `parameter2` slots for extra data. Other call sites in the codebase are being moved to the current parameter names too, for example `loggingLevel:` and `providerName:`.

I rename the two arguments at all three call sites to `parameter1:` and `parameter2:`, keeping the same values and the same order. I do not remove the extra data or turn it into positional arguments, because named slots keep the level and session tied to their meaning and are not sensitive to parameter order. The messages, codes and log levels stay the same, and so does the order of the throw and `Interlocked.Decrement`. I still need to check that the WriteLine overload accepts these names and that the slot types take an int and the session id type. A build is the main check. A test could drive the recursion level to the warning threshold and assert that the trace records the level and the session id.